The updater accepts downloaded files without checking them. A corrupted or altered download still gets installed. The VSTO runtime installer is checked against a placeholder instead of a real hash. When a download fails, the user sees nothing, and on the news screen any failure just exits silently. Downloads should be verified against their expected MD5, and errors should be reported to the user before the updater stops.

Right now Downloader.DownloadFileAsync compares MD5 only to decide whether to skip a file. After fetching, it never checks what arrived, so a truncated or changed file passes. I'm making it hash the downloaded file and throw InvalidDataException on a mismatch. In the update flow I then check MessageLog.GetErrors() before WinMessageBox.FinishDownload. If there are errors, I show MessageLog.BuildSummary() and return rather than going on to Installer.Prepare. The VSTO download passes the literal "VSTO_INSTALLER_HASH", which can never match now, so it needs a real VSTOHash field in the update info. I'm also awaiting it instead of calling .Wait(), which blocks the UI thread.

On the news screen, File.Create leaves the stream open, so I'm disposing it. The bare catch now shows ex.Message before Environment.Exit(0). Tests need to cover three cases: a matching file is skipped without any fetch, a missing URL throws WebException, and content with a different hash throws InvalidDataException. The integration test's update.xml also needs real hashes instead of "0", or it will now fail.